Several engine test classes each carry their own private copies of the same small helpers. One reads the record an object keeps behind its member at +52. One builds a long integer VARIANT. One fetches an object's IDispatch. The copies differ in name and in small details of form, so every new test file copies them yet again. I want the test classes to share one definition of each helper. That way a fix or a change to how records, VARIANTs or dispatch pointers are obtained happens in one place, and the tests read the same way everywhere.

In the projects tests, `Rec` reads the int at offset 52 of an object and widens it through `nint` to a pointer. `Disp` calls `Module1.CCmdTarget_GetIDispatch` with the object cast to `CCmdTarget*` and a second argument of 1. The calendar tests have the same pair under the names `Record` and `Dispatch`, plus `Long`, which allocates 16 bytes from `LowHeap`, writes type 3 and puts the value at +8. The invoicing tests have `Rec` and an identical `I4`. The contacts and documents tests have `Record`, a general `Variant(vt, value)` with `Int` and `Text` wrappers, and the dispatch call inline in `HostObject`. These are four spellings of three operations, and they are not even written alike. Calendar and contacts turn the int straight into a pointer, while projects and invoicing go through `nint`.

None of this is a bug today. The cost is drift. Each new test file picks whichever copy it was cloned from. If the record offset or the VARIANT layout ever needs a correction, every copy has to be found and fixed. So I want one home for each operation, used by all the test classes.

For the record and the long VARIANT I'll add `TestData.Record` and `TestData.Long`. Both are about test fixture data, not about the host, so they fit together. Dispatch belongs with the host-object helpers, because `HostObjects` already offers `Construct` and `ClassName`, so I'll add `HostObjects.Dispatch` there. I could instead keep a small base class that the test classes inherit from. That would tie unrelated test classes together, and the helpers are static anyway. A static class called by name is simpler and makes the call sites say where each value comes from. For `Record` I'll keep the `nint` form, so the int-to-pointer conversion is explicit in the one place it lives.

I need to be careful that the shared versions behave exactly like every copy they replace. `Long` must write type 3 as a ushort at offset 0 and the int at +8 in a 16-byte `LowHeap` block, which is what `Long`, `I4` and `Int` all did. `Dispatch` must pass 1 as the second argument, as all copies did. `Text` and the general `Variant` in the contacts tests don't need a shared replacement if nothing still calls them. I'll check for callers before dropping them, and then remove the now-unused `System.Runtime.InteropServices` using in that file. In the projects tests, the one place that writes a fresh record into +52 by hand stays as it is, because it sets the slot rather than reading it. The `Status` and `CostCode` helpers stay local, since they are specific to that class.

Beyond the four classes I can see, other test classes probably carry the same copies. I'll search the test project for reads of offset 52 and for calls to `CCmdTarget_GetIDispatch` and replace those too. Otherwise the shared helpers become a fifth spelling rather than the only one.

This is a pure refactor, so the main check is that every existing test passes unchanged afterwards. It is also worth adding a small test of the helpers themselves. `TestData.Long` should produce a VARIANT whose type word is 3 and whose value at +8 matches. `TestData.Record` should return exactly the pointer stored at +52 of an object. `HostObjects.Dispatch` should return the same pointer as calling `CCmdTarget_GetIDispatch` directly with 1. That pins the layout the rest of the suite now depends on in one place.